The checkout tests have no case where a member pays part of a sale with points and the rest in cash. Nothing confirms that the points spent are taken from the member's balance and that the cash part still earns points at one per whole yuan. Both the saved order and the member's stored total need this pinned down so point accounting cannot drift unnoticed.

I am adding a test next to the existing checkout cases, between the C-numbered ones before and C9. It reads member 8800003's current TotalPoint, opens a checkout for that member and picks the 积分付款 tile. In the 积分支付 modal it enters 10 points and the password, then completes the sale. The comment records what I expect. Ten points pay 0.10, and the remaining cash of 1.70 earns exactly one point, because points are whole and come at one per yuan. This depends on the basket total that the shared Checkout helper builds, so I will state the arithmetic inside the test.

The assertions cover three places. The first is the points pay line, where CardChangePoint is 10, CardPrePoint is the starting balance and CardAftPoint is that balance minus 10. The second is the order itself, where AddPoint is 1, PrePoint is the balance minus 10 and AftPoint is the balance minus 9. The third is the member record fetched again, which should total the balance minus 9. Reading the starting balance instead of hard-coding it keeps the test independent of other tests that may change this member. The rounding of 1.70 down to 1 is the edge I most want this test to pin.